When a parameter's upper partner has no value yet and the text read from the parent item or the tab's user string data cannot be parsed, the upper bound silently becomes 0. It should fall back to the parameter's maximum value instead, so valid entries are not rejected.

In this branch, the upper partner (maxFloat) has not been set yet, so its value comes either from the parent item or from the tab's UserStringData, keyed by maxFloat.ComName. The result is passed to Double.TryParse into maxValueTemp. A failed parse, whether the string is null, empty or malformed, writes 0 into maxValueTemp. The comment even documents that 0. A bound of 0 is probably too tight, because it makes any positive value look out of range even though the partner has simply not been filled in. The better fallback is MaxValue, the parameter's own limit.

I'll check TryParse's return value and assign MaxValue when it returns false. I'm keeping the existing try/catch, since exceptions from the cast or the lookup are a separate path. The comment needs to say MaxValue instead of 0. Tests should cover a null string, an empty string and an unparsable string, each giving MaxValue, and a valid number still being used as-is.